Objects of type 9 get a collision rectangle whose vertical offset is wrong. The quarter-height shift is added in tile units, not scaled to screen pixels, so the box sits too high at most tile sizes. The hitbox should line up with the object at any tile width.

For typ 9, the rectangle's y is positiony * tileWidthNew plus height * 0.25f. The position is scaled by tileWidthNew, but the height offset is a raw tile count. This mixes units. The error grows or shrinks with tile width, so collisions with these objects are off by a scale-dependent amount. The x, width and height terms already multiply by tileWidthNew, and the typ 10 branch scales its offsets the same way, so the y term is the odd one out.

The fix is to add the quarter-height offset to positiony first and then scale the sum by tileWidthNew. That is the same value as scaling each term on its own. I group it this way so the offset is plainly in tile units. A test should check that, for a typ 9 object, the rectangle's top equals (positiony + 0.25·height)·tileWidthNew, truncated to int, for at least two tile widths, and that x, width and height stay as they are.